The JSON writer produces wrong output for scalars. At the top level, every scalar is written as a name-value pair, even when it has no name, which gives invalid JSON inside arrays. Nested scalars that have a name are always quoted, so numbers and booleans become strings. The output should be valid JSON that keeps each value's type.

Two branches write scalars, and both are wrong. In the top-level branch, every scalar gets a name prefix built from escapeString(item.Name) plus a colon, even when the name is empty. An element of a top-level array therefore comes out as "":value, which is not valid JSON. In the nested branch, a named scalar is always wrapped in quotes, whatever its Type. An unnamed one is written raw, even when it is a string. So a number or boolean inside an object turns into a string, and a string inside an array loses its quotes. The two comments describe these behaviours as if they were intended.

I'll make both branches follow one rule. Only items that belong to an object have a name, so the "name": prefix is written only when item.Name is not empty. Only JsonItemType.String values are quoted, and everything else is written raw. Writing the prefix first and then the value keeps the two concerns apart, and both branches can use the same code. A test should round-trip an object that has string, number and boolean members, and an array that holds strings and numbers, at the top level and nested. It should check that the output parses and that each value keeps its type.